The SessionSnapshot doc comments still describe the old protocol. They say the remote name and device type come from a Hello message, and that failures travel in EndBatch. The protocol now uses announce/accept and done. The comments should match the current message flow, so readers aren't misled about when these fields get filled.

SessionSnapshot documents where its remote fields come from. RemoteName is described as coming "from its Hello", and RemoteDeviceType as holding the enum default "before the other device's Hello arrives". Failures is described as travelling in EndBatch. The wire protocol elsewhere has moved to announce/accept for identifying the peer and a done message that closes a batch, so these comments now name messages that probably no longer exist. The fix is comment-only. I replace Hello with "announce or accept", since either side can learn the peer's identity from whichever of the two it receives. I replace the EndBatch wording with the sender filling the list when it sends done.

The substance of the contracts does not change. RemoteName is still empty until the peer's message arrives. RemoteDeviceType is still non-nullable, so it holds the default rather than an unknown marker. Failures still shows the previous batch, or is empty, while a batch is open. No test is needed. I should still grep for any other lingering Hello or EndBatch mentions.